The download helper that fetches a URL and saves it to a local file has become hard to read. It computes values it never uses, uses vague names such as `Myrq`, `myrp`, `str2` and the misspelled `directorName`, and spells out namespaces the file already imports. I want it tidied up with no change in behaviour, so maintainers can follow the download-and-save flow without pausing over leftovers.

The method currently splits `url` on "." into `str` and keeps `str[0]` in `str1`, but neither value is ever read, so I can drop both. The extension check, the rewrite from ".txt" to ".aspx", the keep-alive request and the hand-off to `CopyFileAndDirectory` all stay as they are. I am also renaming things: `extension`, `request`, `response`, and `directoryName` in place of the typo. `Path`, `File` and `HttpWebRequest` are already used without qualification in this file, so the `System.IO.` and `System.Net.` prefixes add nothing. There is one edge case. If `url` is null, `Split` currently throws first. After the cleanup the failure comes later, from `WebRequest.Create`, with a different exception type, but the same `catch (Exception e)` block still handles it.

I plan to keep the response as a plain `WebResponse` rather than casting to `HttpWebResponse`. That only compiles if `CopyFileAndDirectory` accepts a `WebResponse`, so I need to check its signature. The same tidy-up also applies in the sibling files: an unused `userVersion` and the `Nodelist` variable. A test should confirm that a ".txt" URL is still requested as ".aspx", and that a missing target directory is still created before the file is written.